Several editor tests do not exercise what they claim. The salesman, VIP and department tables ship empty, so "edit the first row" has no row to edit. The SpecForm test runs outside the program folder, so the form cannot find its Include\<edition>\Tm.xml. After the SpecForm rework, the display name only appears as the cell's formatted value. The save-failure test also relies on one of those empty tables. I want each test to check real behaviour against the shipped data: added names survive a save, Spec names come from Tm.xml, and a failed save is reported.

Today each test gets a TempData that copies the named files from the folder of the test assembly's Location into a fresh temp directory. It points DataDirectory there and fills a MemorySettings for the GARLETOR901 edition. EditSaveAndReopen opens an editor, writes to source[0] through the grid's BindingSource, saves, and reads source[0] back from a second instance. For SalesmanForm, VIPForm and DeptForm there is no source[0] in the shipped database, so these tests cannot pass as written. The fix is to add a row through source.AddNew() when asked, controlled by an optional flag, and to rename the tests to say "Added". A freshly added row should come back as the first row on reopen, since the table starts empty.

SpecForm builds its file path from Application.StartupPath plus Include, the configured edition, and Tm.xml. Under the test runner, StartupPath is the runner's folder, not ours. I don't want to copy Include into the runner's directory or make the path injectable only for tests. Instead I'll run the body of that test through a helper that hosts it with the program folder as its start-up path; ProgramFolder.Run does that, taking the type and method name. Settings are per AppDomain, so the body has to apply them again. That is why the settings block moves out of the constructor into a static UseSettings that both the constructor and the hosted method call. SpecForm now fills column 1 in CellFormatting instead of writing into the cell on RowsAdded. The assertion therefore has to read FormattedValue, because Value stays empty.

For the message boxes, the old Answering helper polled Application.OpenForms on a 50 ms timer. It recognised a message box only by the internal type name "MessageBoxForm" and set DialogResult on whatever matched. That is timing-dependent and tied to an implementation detail. It also couldn't serve the report tests, which need to drive SelTableForm and a Yes/No prompt. I'll drop Answering and IsMessageBox and use ProgramFolder.Answer, which takes one handler per expected modal window and lets each handler set fields on the dialog and return the result. The handlers can record the caption themselves, so the save-failure test keeps a single list.

The save-failure test moves from SalesmanForm to ClassForm, because the salesman table is empty and the test needs an existing row to dirty. It edits Name to "Bread", deletes GARLETOR.mdb, and queues two OK answers, since Save fails and the save on closing fails again. I'll assert after the using block that exactly two "GARLETOR" captions were recorded. That pins down both that the failure is reported rather than thrown and that Close still tries to save. If Close ever stops reporting, or reports twice, the count changes.

Smaller points: Control<T> becomes Show<T>, because its real job is showing the form so Load runs; the report tests use it to find the ToolStrip. The source folder becomes AppDomain.CurrentDomain.BaseDirectory rather than the assembly's Location, which probably differs under shadow copying or hosting in another domain, and the hosted SpecForm run depends on that. The temp directory name can be a bare Guid.

What the tests should pin down is now clear. Added names survive a reopen for the three empty tables. An edited Password and Spec Value survive. The password grid lists the three levels. Spec row 0 shows "Spec 1" from Tm.xml as its formatted value. A save against a missing database shows the GARLETOR message once for Save and once for Close. Every answered dialog should be consumed, and I should check how ProgramFolder.Answer behaves when fewer dialogs appear than were queued.